Splitting a recorded clip in the recorder rack leaves the show in the wrong state. The clip that was split should disappear from both the show and the rack, and its pieces should stay in its place. Separately, stopping a cart only resets its flags and waveform. The cart's audio should actually stop and its file be released.

In the split handler I loop over the newly created clips. For each one I add it to _currentShow, then search _currentShow.Clips and recorderRack.Clips for an entry to remove. The search compares FileName against newclip, which is the piece I just added. So it removes a fresh piece, probably the one just added, and never the source clip. The comment says the aim is to remove the clip that was split, and that clip is _recordersoundfile. I will compare both searches against _recordersoundfile.FileName. On the first pass that finds and removes the original. On later passes nothing matches, which is harmless. The break after each removal stays, because removing inside the foreach would otherwise break the enumeration.

In the cart stop handler I set Paused and Playing to false and stop the waveform, but I never tell c.CartFile to stop or to close. The sound probably keeps playing and the file stays open. I will call PlayStop and then Close on it. I still need to check that the play path reopens the file after a Close.

Tests should pin down two things. After a split, the show and the rack hold the pieces and no longer hold the original file. After a stop, the cart is silent and its file can be opened again.